The model-sound loader wraps its synchronous clip load in two layers of bare braces that serve no purpose. That makes a short method hard to follow and hides its three exits: load failure, empty or unsupported clip, and success. It should read as straight-line code, with exactly the same results and warnings as today.

The method builds a UnityWebRequest for the audio file with `using var`, turns off `streamAudio`, then opens an anonymous block. Inside it the request is sent and spun on until `op.isDone`, and then a second anonymous block checks `req.result`. On failure it logs "couldn't load" with `req.error` and returns null. Otherwise it takes the clip from `DownloadHandlerAudioClip.GetContent`, returns null with a warning if the clip is null or its length is `<= 0f`, and otherwise returns it. Neither block limits a scope in any useful way, because `req` is a using-declaration tied to the whole method. The bodies can move up one level and the failure check can become a plain early-return `if`. Disposal still happens when the method exits, on every path.

This is tidying only, in the same spirit as the cleanups elsewhere: inlined `out` variables, discards, and redundant locals folded away. I'm not touching the wait loop or the error handling in this pass. A test should confirm the three outcomes are unchanged: a bad path gives null plus the load warning, a zero-length or unreadable file gives null plus the format warning, and a valid file gives a clip with positive length.